Reading a text file through this code loses content. It stops at the first empty line and glues the remaining lines together with no separator, so "ab" then "cd" becomes "abcd". The whole file should come back, including blank lines, with line breaks kept between lines.

The loop now ends when `IsEmptyText` is true for the value of `ReadNextLine(reader)`. That covers the end of the file, where ReadLine returns null, but it also covers the first blank line, so everything after a blank line is dropped. Each line is passed to `AppendText` on `builder` with nothing between lines, so the line structure disappears. Both problems come from the loop condition and the bare appends, and the comment above the loop describes exactly this behaviour.

I will change the loop so it stops only when the cast result is null and keeps empty lines. A `firstLine` flag will put `Environment.NewLine` before every line except the first, so there is no trailing break. Tests should check that "ab","cd" gives "ab" + newline + "cd", that an empty line in the middle survives, that a one-line file has no added break, and that an empty file gives an empty result. Callers that relied on the old cutoff probably need a look.